The generated wrapper code for the Stp items namespace has error-return paths that cast a literal to int, as in `(int)(-1)`, where the literal is already an int. The cast is noise. The returns should read plainly and behave exactly as before.

In these wrapper methods, the catch blocks for PyInterruptContextException and for general exceptions both return `(int)(-1)`. The general-exception block reports the error through ExchangeHost.ReportException before returning. The literal -1 already has type int in C#, so the cast does nothing except clutter the code and suggest a conversion that never happens. I'm replacing it with a bare `-1`. The return value, the exception types caught and the reporting call all stay the same.

I'm not touching the try bodies or the order of the catch clauses. Since the same pattern probably appears in sibling wrapper files, those likely need the same treatment, and the generator template that produces them needs a look so the cast doesn't come back. There is no behavioural change to test. Compiling confirms that the method's return type is still int, and any existing test of the -1 error path should pass unchanged.